The length of an in-game day, 1440 seconds, is typed as a bare literal across many gameplay timers, including the envoy quest's stay durations. Durations should all come from one shared definition of a day. Then they stay consistent, read clearly, and can be retuned in one place.

In EnvoyQuest the initial stay is set to 1440f times a random factor between 0.5 and 2. On arrival the stay is reset to 1440f times OctoberMath.DistributedRandom(1f, 2f, 2f). Both use 1440 to mean one in-game day. The same literal appears in fight timeouts, conversation timeouts, escape rolls, tannery progress, social drain, rent, and TimeFrame's day conversion. TimeFrame already reads SecondsPerYear from TimeManager, so the natural fix is for every site to read TimeManager.SecondsPerDay, with SecondsPerHour for the 60f hour case. A private per-class constant would only scatter the definition again.

The value should stay 1440 so behaviour does not change. The comments still cite 720 to 2880, and they remain correct at that value. The constant must be a compile-time const, because Item.ReturnAfter uses it as a default parameter value. Other literal 1440 or 60 uses elsewhere probably need a look too. A test should pin SecondsPerDay at 1440 and check that envoy stays still fall within 720 to 2880.